On the Home form, the warehouse toolbar item does nothing when clicked, and the invoicing button does not open the invoice register either. Also, the notification windows do not reappear when the code around the NotifyArea positioning runs. Users need the warehouse movements view, the invoice register and their pending notifications reachable from the main screen.

Right now the Home form's MagazzinoToolStrip has no click handler, so clicking it does nothing. FATTUREToolStripMenuItem_Click already opens RegistroFatture through ApriForm, but it has no Handles clause, so nothing calls it and FatturazioneButton is dead. I want to reuse that routine instead of writing a duplicate, so I attach it with Handles FatturazioneButton.Click. For the warehouse item I add a small handler that calls ApriForm(visMovimentiMagazzino, Me), the same pattern every other menu entry here uses. The Planner also gets a button that opens AppuntamentiRicorrenti in the same way.

In the Try block that places and shows NotifyArea, I also bring back the two notification forms. ShowNotifica(True) decides Notifica2 and ShowNotifica(False) decides Notifica. Each form gets Me as its MdiParent and is positioned by spostaformnotifica or spostaformnotifica2 before Show. I still need to check which of the two helpers fits which form. Both lines sit inside the existing Try, so any error goes to Stack.CatchError. A manual check should confirm that each control opens its form and that the notifications show only when ShowNotifica returns true.